Scanning music into a new MariaDB/MySQL library database does not work: the artist binding step of the scan goes wrong on those servers, so the library is not filled. The scan should fill the database on MariaDB/MySQL as it does on SQLite, and still keep artists that differ only by case or accent separate.

Right now the artist updater builds its UPDATE of tblArtist_x_Detail with string.Format, inlining the id directly and the artist name through _databaseHelpers.QuotedArg. On MySQL it swaps in a variant that adds COLLATE utf8_bin so the match is exact and case-sensitive. If the connection's character set is utf8mb4, which I expect it is, MySQL probably rejects utf8_bin as a collation for it, so this statement breaks the scan. The fix is to make the binary match use utf8mb4_bin, the collation for that character set, while keeping the match exact.

Instead of patching another format string, I want the SQL per database type in the SQL repository class, as a new UpdateArtistXDetail method that takes the DatabaseType. I also want to pass @artistid and @artist as DatabaseParameters, so artist names no longer have to be quoted into the text. That method needs writing, and the SQLite version must keep its current behaviour. For the test, TestLibrary needs to accept other ConnectionData. A MariaDB test should run the same scan as the SQLite one, into a database whose name has capitals, since CI runs with lower_case_table_names=1. It should check that tracks, albums, artists and genres are filled.